When the control app's startup copy of a newer parent release folder fails, it still copies the date file. The next start then sees equal dates and never retries, so the slot stays stale. A failed copy should leave the date untouched, so a later start copies again.

In the control startup, when the parent's date for a slot is newer, the code copies the parent folder into Gs_RELPATH + DlvName with FLE.Gf_CopyDir. If that returns -1, it logs the error, but execution still goes on to copy the date file. Once the date matches the parent, later starts skip the slot, so one failure makes the stale folder permanent. The fix is to break out after logging, before the date file is touched. I'm keeping the existing order, folder first and date second, because that order is what lets the date act as the "done" marker. Rolling the date back afterwards would only add steps.

In the test, I'll force the copy to fail by deleting the DLVER_COMMON1 folder and writing a plain file at that path. Then I'll check that DLVER_COMMON1_NewVersion.date still reads the old 2026/12/01 value. After removing the blocking file, the next RunControl should yield v2 in pkg.txt, which shows the retry works.